The card-table part of CardHandle carries a long tail of using directives for sound, analytics, notifications, logging, recording, offline data and other namespaces that its code no longer touches. This adds noise and ties the class to modules it does not need. Creating a pooled card game object should also not force every caller to pass a sibling index when appending to the end is acceptable.

This partial of CardHandle imports about a dozen namespaces, including Assets.Scripts.Sound.SoundController, Valvaza.Analytics, Assets.Scripts.LocalNotificationController, Framework.Log, RecorderNamespace, Framework.OfflineData and Framework.Androth, along with Card.Misc, Assets.Scripts.GameLogic, ValvazaFramework.Core and Assets.Scripts.define.Constants. The other partial already refers to Constants with a fully qualified name, so I expect this file needs none of these. I'll drop them and keep the rest, among them Card.UI, Framework.SQLite3, Spine, DG.Tweening, Framework.Tools, UI and EventSystems. I still need to compile, because a type in this file could quietly come from one of the removed namespaces. Deleting the directives rather than commenting them out keeps the file honest about what it depends on.

CreateCardGameObject always passes InSiblingIndex on to UGUITools.AddChild. I'm making it default to -1. That assumes AddChild treats -1 as "leave at the end", which I still need to confirm. Existing callers stay unchanged. A test should check that a card created without an index lands last under its parent, and that an explicit index still places it in that slot.